The hero boss challenge page in the activity window needs some shared helpers it doesn't have yet. It has to turn any server millisecond timestamp into a UTC time, not only the current server clock. It also needs to wrap text in NGUI colour codes, show time left as hours and minutes with an optional day count, and zero-pad numbers. Level display is also wrong: past the supreme cap, the "Lv." prefix makes the level look like an ordinary one. Past the cap it should use the localised Supreme format, and otherwise show just the number.

Today `GetServerUTCTime` can only convert `Global.ServerTime`, building the 1970 UTC epoch and adding milliseconds inline. The hero room page has its own millisecond stamps, such as start and end times, to convert. I'll move the epoch arithmetic into an overload that takes a `long`, and have the parameterless version forward `(long)Global.ServerTime` to it. Keeping one place for the conversion is better than copying the epoch constant into the page. The existing version should return the same value as before.

`SupremeLvDaiLv` currently returns "Lv." plus `SupremeLvNum`. Past `SupremeLevel`, that number is the level minus the cap, so a supreme level reads like a low normal level. Now, when the level is strictly greater than `SupremeLevel`, I'll format it through `DataManager.Format(100109, …)`. Otherwise I'll return the plain number with no prefix. A level exactly at the cap counts as normal. Dropping "Lv." changes what every current caller gets, so I still need to check callers that may add their own prefix or expect the old text.

The new countdown formatter is an instance method, like the neighbouring `SetLastTimeShow` overloads. For type 1 with at least a day left, it shows the day count, the localised Day string, and then hh:mm of the remaining hours. In every other case it shows total hours and minutes. Total hours can go past two digits, and that's fine, because padding only adds zeros and never cuts digits. Seconds are left out on purpose. I'll also add a static `IntToString` for zero-padding, a `SetColor` that wraps text in [code]…[-], and a `MyColor.GetColor` that forwards to `GetColorCode`, since the page calls it by that name. The page's `UIGameActive` partial becomes a `UIWindow`, so I also need to check that every other part of that class agrees with the base type.

Tests should check these cases. `GetServerUTCTime(0)` is the UTC epoch, and the parameterless version matches the overload. `IntToString(5, 2)` gives "05", and a value wider than the width stays whole. `SetColor` produces the bracketed form. For the countdown, type 1 at 86399 and at 86400 seconds tests the day boundary, and a non-type-1 value over 100 hours checks total hours. For levels, test one at the cap and one just above it.